The lambdas that build the tribe lookup dictionaries in the enemy and chest spawn code use a vague parameter name, `obj`. The code also stores elements as `object` keys, so `obj` is easy to misread as a bare object. Readers should see at a glance whether each lambda handles a spawn point or a chest. Behaviour should not change.

In the enemy spawn setup, `enemySpawnPoints.ForEach(obj => enemyTribeDict[obj] = obj.tribe)` fills a `Dictionary<object, EnemyData.Tribe>` before the list is cleared and refilled in tribe-sorted order. Because the keys are typed `object`, a lambda parameter called `obj` hides the fact that each element is an `EnemySpawnPoint` carrying a `tribe`. I'm renaming it to `spawnPoint`. This is purely cosmetic: the parameter's type is still inferred from the list, and the dictionary contents and sort input stay the same.

The same `obj` pattern sits in the chest code, in both the `_chestSpawnData.spawnPoints` loop and the `availablePointsList` loop. For those I'll use `chest`, which matches the existing `alternativeSortedChests.ForEach(chest => ...)` line nearby. I won't retype the dictionaries away from `object` keys, because `AlternatingSortByTribe` takes that shape and changing it would go beyond a naming fix. No new test is needed. Existing spawn ordering tests, if there are any, should still pass unchanged.